Reading from the caret misbehaves with long text. A single sentence longer than a chunk, or text in a window where the reader cannot select, is not read once and then finished. It should be read exactly once, so the reading ends normally. Stopping or failing mid-reading also has problems. Cancelling can trip over the task queue while it is changing. If reading ends with an error, queued tasks keep their synthesized audio. Both cases should clean up reliably.

For each pass, the chunking code drops the last sentence whenever it ends past 9500 characters. It assumes that sentence was cut off by the 10000 limit and that the next pass starts where the selection moved the cursor. That assumption breaks in two cases. If the dropped sentence is the only one, nothing is read and the cursor does not advance, so the next pass probably asks for the same text again. If the reader cannot select, the cursor never moves at all. So I only drop the last sentence when canSelect is true and more than one sentence remains. Otherwise the chunk counts as the last one. A test should give one sentence longer than a chunk from the caret, with selection available. It should check that the reading completes and that ReadFromCaret is requested only once.

The cancel path calls ClearSynthesis while iterating _ttsTasks directly. The reading loop may enqueue or dequeue at the same moment, so I iterate a snapshot from ToArray instead. The disposal of leftover queued tasks currently sits at the end of the try block. It runs after a cancel but is skipped when an exception escapes. I move it into the finally block, before the existing _ttsTasks.Clear(), so any synthesized audio is released on every exit path.